The instant island unlock panel on the map can be opened, but there is no working way to dismiss it. Its close button does nothing, so players get stuck on the panel. Clicking close should hide the panel and return the player to the map.

At UI setup, the code takes menuManager.mapPanel.instantIslandUnlockPanel and deactivates its game object, so the panel starts hidden. Nothing wires its close control, though. When the panel later opens, the button named "CloseInstantUnlock" probably has an empty onClick list, and clicking it has no effect. I could deactivate the game object directly from the button. But the panel already has a Hide method, which probably handles the close properly, perhaps with a transition, so I'll route the click through instantUnlock.Hide instead.

I'll keep the panel in a local variable, since it is used three times, and find the button with the existing Button<UIButton> helper. I'll add an EventDelegate to its onClick rather than replace the list, so any handlers already there still run. It's worth checking whether this setup can run more than once; if it does, the delegate gets added again and Hide fires twice. A test should open the panel, click close, and confirm the panel is hidden and the map can be used again.